The year calendar model exposes September through a property named `Cep`, apparently a Cyrillic-looking transliteration, while every other month uses its English abbreviation. The loop variables over the months are also cryptically named `yac`. This makes the class hard to read and binding names easy to get wrong. Consistent, readable names are wanted.

The year model stores twelve `MonthModel` entries in `Year` and wraps each index in a named property that raises `OnPropertyChanged` through a lambda. Index 8 is exposed as `Cep`, out of step with `Aug` and `Oct` around it, so I rename it to `Sep` and update the lambda inside its setter to match. Because the notification takes a lambda, the raised property name follows the rename with no string to edit. Anything that binds or refers to `Cep` elsewhere, such as XAML bindings in the calendar view, probably needs updating too, and I still need to search for it, because a stale binding fails silently. The behaviour stays the same.

The two loops that call `Update()` on each month, one after the day-stepping loop and one in `ONupdate`, use `yac` as the loop variable. I rename it to `month` and change nothing else. Other files get the same kind of cleanup: the `DRande` constructor parameters, `Getbykey` parameters, and a couple of locals in the settings code. A useful check is that setting `Sep` raises a change notification named "Sep" and that the September cell still renders.